The stats dialog hardcodes the number of medals it shows, and hardcodes which threshold makes a medal sparkle. Both should follow the game's own rank definitions. Then adding or removing a rank, or reordering rank states, keeps the dialog correct instead of silently drifting out of sync.

Right now DialogStats builds its medal row by looping `i` from 0 while `i < 4`. For each index it asks Stats for the rank state, makes a Medal, then asks for the collected count. A medal sparkles when `medalsCollected >= Medal.rankStatesValues[1]`. The 4 and the 1 are magic numbers. The loop count should come from `Ranks.NrOfRanks`, which is probably 4 today, so behaviour shouldn't change. The index 1 should be `Rank_States.Cleared`, which is what Medal itself already uses when it computes the progress fraction.

Using the named constants keeps the dialog and Medal agreeing on the same "cleared" threshold. `medalsCollected` is indexed by rank, so its length still needs a look to confirm it matches `NrOfRanks`. The comment above the loop mentions "all four medals", so I'll tidy that too. A test should check that one medal is created per rank. It should also check that sparkling starts exactly at the Cleared value, using `>=`.